The next waybill number (N_Barname) proposed for the current fiscal year is often wrong. It is taken from whichever row the database happens to return first, plus one. That is usually not the highest existing number, so the form can suggest a number that is already in use. I want the suggested number to always be one more than the largest N_Barname in the current fiscal year. If none exist it should start at 1, as it does now.

Right now both places that compute the next number, the one in the try block (loadBarname_PayeInfo, by its comment) and the other method that repeats the same rule, run a plain select of N_Barname from tbl_Barname filtered by ID_tbl_SalMaly. They then read Rows[0]. Without an ORDER BY, row order is unspecified, so row zero is arbitrary. Often it is the oldest or lowest number, and adding one collides with existing waybills. I could add an ORDER BY descending and keep taking the first row. Asking the database for max(N_Barname) is simpler and returns exactly one row. I alias it back to N_Barname so the existing Rows[0]["N_Barname"] read keeps working unchanged.

One edge case matters. With no rows in the fiscal year, an aggregate still returns one row, but its value is NULL. That converts to an empty string, and the existing empty-string check already falls through to starting at 1, so that path is still covered. Both queries need the same edit, and their comments should describe the max rule. A test should insert several numbers out of order, for example 5, 41 and 12, and expect 42. It should also check that an empty fiscal year yields 1 and that rows from other fiscal years are ignored. I'm assuming N_Barname is numeric in the database. If it is a text column, max would compare strings, which still needs a look.